Starting a battle fails today because many of the battle tables in the gameSystem partial class are declared but never given values. Background patterns, monster position offsets, center-bone names, motion names and the field-to-background mapping all stay null, so the first battle routine that indexes one of them throws. Every one of these tables should start with a sensible default: a full-screen background for each slot, no offsets, no center bone, numbered motion names and a direct field-to-background mapping. Then a battle can load and run end to end, even while real per-monster data is still being filled in.

Right now this part of gameSystem declares btbg00_ptn through btbg18_ptn, monster_pos_hosei, btl_mon_cen_bone_tbl, anime_name_tbl, chk_ani_name_tbl_idx_list, btl_btbg_tbl, btl_btbg_chg_tbl and non_center_mov_efe_tbl with no initializer. So all of them are null when the object is built. Routines such as btl_chr_scale_req_chk2 and the background setup probably index into them directly, and the first access fails. The same gap shows up in the sibling partial files: anime_layer_tbl, bt_map_kousei_dat, cpos_tbl, the game_lv rate tables, the skill description tables and others. Fixing only this file would just move the crash to the next table, so I am giving all of them values together.

For each table I pick the value that makes the battle code do the plain, harmless thing. Every background pattern becomes { 0, 0, 960, 640 }, a single rectangle covering the screen. monster_pos_hosei gets 256 zero x,y,z triples, indexed by image number. btl_mon_cen_bone_tbl gets 256 empty strings, which I am treating as "no center bone". anime_name_tbl holds KEY_DIR_31 names, the motion numbers written as strings, so lookups by index and by name stay consistent. btl_btbg_tbl maps fixed fields 0 through 18 straight to backgrounds 0 through 18. btl_btbg_chg_tbl gives each of the 19 entries a leading -1, meaning no switch by location. The lists that are only scanned, chk_ani_name_tbl_idx_list and non_center_mov_efe_tbl, become empty arrays instead of null, so loops over them simply do nothing.

I considered adding null checks at each use site instead. That would spread through many routines, hide real indexing mistakes and still leave every consumer with an unclear fallback. Field initializers keep the fix next to the declarations and leave the battle logic untouched. I am also using fully qualified System.Linq.Enumerable calls, so this file needs no new using directive.

There is one edge case I want to keep in mind. Enumerable.Repeat with an array argument puts the same array instance in every slot. That is true of monster_pos_hosei's float[3] and btl_btbg_chg_tbl's { -1 }, and in the sibling files of btl_mon_thk_tbl, btl_mon_tap_aera_ofs_tbl and bt_map_kousei_dat. If any code writes into one row, every row changes. As far as I can tell these are read as tables, but that still needs a look. The sizes also matter. 256 assumes image numbers fit in a byte, and 19 has to match the number of backgrounds, btbg00 through btbg18. anime_name_tbl depends on KEY_DIR_31, which the sibling anime_layer_tbl also sizes from, as KEY_DIR_31 + 9, so the two stay in step.

A test should start a battle against an ordinary encounter and check that initialization and the first frames run without a NullReferenceException. It should also check the exact shapes: 19 background patterns of four values, 256 entries in the per-monster tables, KEY_DIR_31 motion names equal to their indices, btl_btbg_tbl being the identity mapping over 0 to 18, and every btl_btbg_chg_tbl entry starting with a negative value.